The WoW-style camera snaps to a wrong orientation on startup when its initial transform is rotated: its yaw and pitch come out swapped. Also, the auto-rotate-behind-target behaviour sometimes never finishes, so the camera keeps turning instead of settling. Both should behave correctly.

At startup the camera seeds xDeg from eulerAngles.x and yDeg from eulerAngles.y. But further down, the rotate-behind code lerps xDeg toward a target rotation angle, so xDeg is the yaw (the angle around Y) and yDeg is the pitch. The seeding has them swapped. A camera placed with some yaw in the scene therefore starts with that yaw used as pitch, and jumps. The fix is to assign angles.y to xDeg and angles.x to yDeg, matching how the rest of the class uses them.

The second bug is in rotate-behind. It sets rotateBehind to false, unless lockToRearOfTarget is set, only when currentRotationAngle equals targetRotationAngle exactly. LerpAngle with a damped factor only comes near the target and may never hit it exactly in floats. The values can also differ by 360 while being the same direction. So I compare the absolute Mathf.DeltaAngle against 0.1 degrees, which handles both cases. A test should start the camera with a nonzero yaw and check there is no jump. It should also check that rotateBehind clears within a bounded number of frames, including when the target angle wraps around 0/360.